The editor page no longer builds against the current project, and one part of it also does the wrong thing. When a design opens under a dual-entity settings model, the callback that supplies entities to the mobile data layout manager returns the app's default entities for the label height. It ignores the arguments it is called with. Sequence and spreadsheet layouts should get the entities that the dual-entity settings model provides for them. The page should also compile again against the current app-type, printer-data and save-tracking members, with its behaviour otherwise kept as it is.

Today, inside the branch that sets MobileDataLayoutManager.GetEntitiesCallback, the lambda takes three arguments (arg1, arg2, arg3) and discards them. It calls BelneNor.Models.AppSettings.CurrentAppSettingsBaseModel.GetAppDefaultEntities with labelDesignFile.PartInfo.Height. So whatever the layout manager asks for, whether a sequence or a spreadsheet, it gets the same generic default set. That is the real behavioural problem. The branch exists for dual-entity settings, yet it never consults the dual-entity model.

The fix is to forward the three arguments to dualEntitySettingsBaseModel.GetEntitiesForSequenceOrSpreadsheet. That model is probably the pattern-matched settings model the enclosing condition already binds, and I need to confirm it is in scope at the lambda. I prefer this to adding more special cases around the app-default call. The settings model is what knows how to build entities for a sequence or spreadsheet, and the callback signature already carries the information it needs. Keeping the label height out of the call is deliberate. If the model needs the height, it should get it from its own inputs, not from a value captured when the callback was set.

The rest is bringing the page back in line with members that have moved. The check on CurrentAppType compares against AppTypes.ELM in two places. One is the decision whether to open the add-objects drawer on a new label. The other is IsMatchZoneHeightForContinuousParts on the editor surface. Both have to test against the AppType enum value that CurrentAppType actually uses, which is AppType.CableFlag. The intent stays the same: that app type does not get the drawer and does not match zone height for continuous parts. The data-comm port-id condition on the second setting is unchanged.

The missing-fonts path currently sets _saveFileHelper.IsSaveNeeded. The page now tracks this with its own _fileSaveNeeded field, so that flag is what gets set when fonts are replaced. I should check that whatever reads the save state before leaving the page looks at that field, or a replaced-font design could close without the prompt. PrinterData appears to be ambiguous between namespaces, so I alias it to CymeNia.Common.Framework.PrinterData. For the object-copy check, I spell out ObjectCopyLayoutType? for the out variable of GetObjectCopiedLayoutType. That makes the comparison against ObjectCopyLayoutType.Standard read against the nullable type explicitly. The advanced-repeat-pattern warning logic is otherwise untouched.

Edge cases: the layout callback should only be replaced inside the dual-entity branch. Other settings models keep whatever callback they had. If the dual-entity model returns an empty set for some argument combination, the layout manager has to cope with that rather than fall back silently. On the app-type side, a design from a non-CableFlag app with templates should behave exactly as before. That means no drawer for templates, because of the IsTemplate guard.

Tests should pin down a few things. Under a dual-entity settings model, the layout callback passes its three arguments through and returns the model's sequence or spreadsheet entities, not the height-based defaults. The add-objects drawer flag and the continuous-parts zone-height flag are false for the CableFlag app type and follow the other conditions otherwise. Opening a design with unavailable fonts marks the file as needing a save. The advanced repeat pattern warning still appears once for a non-standard copy layout.